Callers of ItemProxy's helpers carry boilerplate they shouldn't need. GetEquipmentSamePart takes its target item id by ref, so every caller must first initialise a variable whose value is never read. The list refresh methods T_UpdateList and T_UpdateList_Fast force callers to spell out the reposition flag even when they want the usual behaviour. Call sites should be able to skip this noise, and the new panels being added should get the same convenience.

GetEquipmentSamePart hands back the matching item id through a ref uint, yet the method only writes to it. Callers have to declare and initialise a dummy before the call. Changing the parameter to out says what it really is. That in turn means the method must assign it on every path, including the early return when ItemReader finds no item. So I set targetItemId to 0 at the very top rather than chasing each branch. Every call site has to switch from ref to out, and they may be able to drop their placeholder initialisations. It is worth checking that no caller relied on passing in a preset value, since the method now overwrites it with 0 right away.

For the list refreshers, the common case differs per method. T_UpdateList repositions, so bRePos defaults to true. T_UpdateList_Fast is the quick path, so it defaults to false. StoreProxy's T_UpdateList should get the same true default to stay consistent, and ItemAttributeValues' iLevel can default to 0 there as well. Explicit arguments keep their current meaning. A test should confirm an unknown item id gives targetItemId 0, and that calls without the flag reposition only for T_UpdateList.